The supplier send-times form still depends on the old Belletra base library. It inherits from BelletraForm, uses BelletraMsgBox for its prompts, and uses the Belletra SqlShortInsert to save a new time. The shared forms, data-type and database basics now live in Quatero.Basis, and the neighbouring forms are moving to it. This form should move too, so it builds against the same base as the rest. For the user, deleting a time should still ask for confirmation, and assigning a time should still save it, with the dialogs looking like the other forms.

Today AdrDetailsLieferant_SendeZeiten imports Belletra.Basis.Forms and Belletra.Basis.Datentypen and inherits Belletra.Basis.Forms.BelletraForm. When the delete button is clicked with a selected row whose clmID is above zero, it asks "Ausgewählte Zeit löschen" through BelletraMsgBox with BelletraMsgBoxStyle.YesNo. It runs the DELETE only when the answer equals BelletraMsgBoxResult.Yes. With no row selected, it shows an OkOnly hint. btnZuweisen builds a Belletra.Basis.Datenbank.SqlShortInsert. All of these point at the old base library. Since the other forms are being moved to Quatero.Basis, this one has to follow, or the project would mix two base form types and two message box types.

The move is not just a namespace prefix swap. The base form becomes Quatero.Basis.Forms.EvrovanForm and the message box becomes EvrovanMsgBox. The enum members are also renamed: YesNo becomes ButtonYesNo, OkOnly becomes ButtonOKOnly, and the result Yes becomes EvrovanYes. I have to map each member by meaning rather than by search-and-replace. A wrong mapping would silently break the confirmation check and could skip or force the delete. I am not keeping the old imports alongside the new ones, because both namespaces would expose similar names and leave calls ambiguous. The BelleTra.Adressen.Allgemein import stays, since that is this module's own code and not part of the base library. Datentypen and the fully qualified SqlShortInsert move to their Quatero counterparts.

The behaviour around the calls stays as it is. Delete still requires clmID above zero and a Yes answer, grdZeitenSetzen still reloads after every click, and the insert still writes to Adressen_Lieferanten_Sendezeiten. A test should confirm that answering Yes deletes the row, that No leaves it, and that clicking with no selection shows the OK-only message. It should also check that assigning a time still inserts a row. Other forms that use BelletraForm or BelletraMsgBox probably need the same treatment, and I still need to look at those.